A command bar button can be tied to a shell asset. When that asset is a page verb, such as an "open" with display "jump", the button should act on the page now being viewed. When the asset is a region verb, such as "save", it should cut from the page on show. When no page is showing, the button should give a clear toast and do nothing, instead of failing or acting on nothing.

Hotspots inside the page viewer already cover jumping, saving and e-mailing regions, and they are driven through the app on the device. The command bar is a different way into the same verbs. A button built by CommandsHelper.CreateBarButton from a CommandButton with an AssetId has nothing tying it to a page, so it has to work out which page viewer is on show. This path probably has no test. I want to pin down how it behaves with a viewer open and with none, and fix whatever the test shows to be wrong in how the bar button finds the current page.

The test builds two assets and adds them to AppManager.Content.Shell.Assets. One is a "page" asset with an open verb whose display is "jump" and whose ref is "1". The other is a "region" asset with a save verb and a frame of 0,0,1,1. First I open the photos module, where no page is showing, and tapping the region should toast exactly "Selected region contains no data, ignoring request". Then I tap the first module item to open a page. Tapping the jump should move the viewer to "Page 2 of 2". Tapping the region then should toast "Your image was saved to your pictures". Clicks run on the UI thread through TestSetup.OnUi, and toasts are read with AppRuntime.TakeToasts. At the end I go back twice so the shared device state is left as it was found.